Three of the terrain cell sources cannot be read one cell at a time: the wrapper that limits another source to an inside region, the source over an in-memory RasterFile, and GdalRasterSource. Each should return the value at a given row and column and report whether that cell holds usable data. Cells whose centre falls outside the region, cells outside the raster, and no-data pixels should all count as not usable. GdalRasterSource should also free its GDAL band and dataset when disposed, so open files are not left behind.

Each of these classes already holds the state it needs but has no per-cell read. The masking wrapper has _source, the _isInside test, the origin and cell size, _tileSize, and an empty _maskTiles dictionary. The raster-backed source has _raster, _startRow and _startColumn. GdalRasterSource has _band, _dataset, _noData, _hasNoData and _invertY. The base class probably declares ReadCell(row, column, buffer) As Boolean as something to override, and the provider classes elsewhere are getting their own overrides filled in at the same time. I need to confirm that signature and that Dispose on the base can be overridden.

In the masking wrapper, calling _isInside for every read would cost a lot, and _maskTiles shows the intended design: build the mask once per tile of _tileSize by _tileSize cells. On a miss I evaluate the test at each cell centre, which is origin plus (index + 0.5) times cell size, store the Boolean array, and then index into it. I only ask the wrapped source for the value when the cell is inside, using AndAlso, so outside cells never touch the source. The key puts the row tile above bit 16 and ORs in the column tile. That only works if the column tile index fits in 16 bits and neither index is negative, so I should check this against the grid sizes we actually handle. Negative rows or columns would also break the Mod-based offsets.

For the RasterFile source I add the start offsets and return False when the shifted position is outside the Height by Width bounds. Otherwise I read PixelValues at r * Width + c into buffer(0). For GDAL I add the same offsets. When _invertY is set I mirror the row as YSize - 1 - r, then read a 1 by 1 window into the buffer. I return False only when _hasNoData is set and the value equals _noData. Dispose releases the band before the dataset and sets both to Nothing so a second call does nothing. That probably means these fields cannot be ReadOnly.

Tests should cover these points. A cell whose centre is just outside the region returns False and never reaches the source. Two reads in the same tile build only one mask. RasterFile reads fail at each edge and succeed at the last valid index. An inverted GDAL read returns the mirrored row. A no-data pixel returns False only when no-data is enabled. Calling Dispose twice does not throw.